The connection form has a handler for entering several recorder IP addresses, but no control triggers it, so users can't reach the multi-recorder setup from the form. Wire it to a visible "IP" button, show the first recorder again afterwards, and test it through the form.

In the connex form, buttonIP_Click calls APPEL_IP, but no control in InitializeComponent subscribes it. The handler's own comment says it runs only if attached elsewhere. So the path that opens GesIP for several recorders is dead from the UI. The test Plusieurs_enregistreurs_sont_lus_chacun works around this by building a GesIP itself and calling AJOUT_IP and VALID_IP directly. That proves GesIP works, but not that connex ever reaches it.

I'll add a buttonIP control to the designer code, hook its Click to buttonIP_Click, and add it to Controls. After APPEL_IP returns, the handler calls init() so the form shows the first recorder again rather than stale fields. In the test, I'll show connex and PerformClick the button. GesIP is modal, so a Reponse hook fills it in: check radioButtonPlusieurs, type 127.0.0.1, then AJOUT_IP and VALID_IP. The existing asserts stay the same. Def_Plusieur_App must be 1, NombreAppareil must be 2, and RECUP_CONFIG_APPAREIL must return 0. Those asserts now cover the whole path from the click through to what is read back.